The smart cashless test suite covers the main profile, transaction, period and health paths, but it leaves most failure paths unchecked. Nothing verifies how saving a profile with no body or with settings meant for another provider is answered. A blank profile name on delete, a transaction call with no request, a period call for an unknown profile, and listing or saving profiles while the database is down are also untested. These answers should be pinned with exact status codes and messages, so that clients relying on them are not broken by later refactoring.

The existing error-path test only checks three cases. Deleting a profile named "Nobody" gives 404 with a Message of "Profile not found". Saving under provider "None" gives 400 "No provider specified". Saving a NetworkTerminal with no ProfileName gives 400 "No profile name specified". The transaction test covers a payment, a refund and an unknown profile. The period test covers start and stop. The health test checks 200 and then 503 while the database is made unreachable inside a try/finally. Everything else the API can answer with is unpinned, so a refactor could quietly turn a clear 400 into a 500 and no test would notice.

No production code needs to change for this. The work is to write down the answers the endpoints probably already give. For saving, I pass null as the body to the Save helper and expect 400 "Provider settings are missing". I also save a NetworkTerminal body that has a ProfileName but only a serial PortName and no Host or Port. That should get 400 "The settings do not fit the provider", because those settings belong to a different provider shape. For delete, a ProfileIdOrName of a single encoded space (%20) should be treated as no name at all and get 400 "No profile name specified", the same text as the missing-name save. I still need to confirm that the delete path trims or checks for whitespace rather than only null, since that is the edge this case exists to cover.

For transactions, posting to PerformTransaction with no body is the odd one. I expect only InternalServerError and make no claim about the body. That is a weaker assertion than the others on purpose: it records what the endpoint does today without treating any particular error text as part of the contract.

In the period test I add a call for "Till 9" with no TpaPeriodState parameter at all, and expect 404 with Message "Profile not found". This shows the profile lookup answers before the missing state matters. That order is worth pinning, because a client that sends a wrong profile should be told so, not told about the state.

The database-down window in the health test is the natural place to check how the profile routes behave without storage. I already have the database unreachable there, so I add a GetProfiles call, which should give 500, and a save of "Till 3" on port 9105, which should give 500 with the body "The profile could not be saved". Both go before the finally block restores the database, so the later tests are unaffected. Because the test now asserts more than health, I rename it to Health_answers_200_with_the_database_reachable_without_it_503_and_the_profile_routes_500 so the name says what it covers. I use a fresh profile name and port so the save cannot collide with profiles the other tests create.

The assertions keep the existing tuple style. Status and text are compared together so a failure shows both. Plain-string bodies are read as (string)Body, and structured ones through Body["Message"], matching how each endpoint already answers. If any of these expectations turns out not to match the controller, the test is the place to find out. I would then decide whether the controller or the expectation is wrong, rather than loosening the assertion.